When a player takes over the conquerable tower, nothing visible happens. The tower runs the dummy building behaviour. It does not get knocked out for the owner who lost it, it does not recover for the new owner, and it shows no capture bar. The tower should count as destroyed for the side that lost it and come back for the side that took it. The capture progress should stay visible the whole time.

In the prefab setup, the conquerable branch today only configures the conquer area and its gain and loss speeds. After that the tower is treated like any other building. It gets the "DummyBuilding" behaviour tree and an HP bar that shows on deploy. EntityModel already supports DestroyOnSwitchPlayer: on an owner switch it deactivates colliders, sets IsDestroyed and fires OnDestroyed, without calling Remove. So the tower should turn that flag on, add EntityControlBehaviour_RecoverAfterPlayerSwitch so it comes back for the new owner, and add EntityViewBehaviour_ConquerBarView. It also needs its own tree, "TheDarkTower", rather than a second check inside the dummy building tree.

The edge case is that OnDestroyed can now fire more than once while the entity still exists. ConquerBarElement listens to OnDestroyed, so it would vanish on the first switch. It should subscribe to OnRemove instead. The HP bar has the same problem, so for the tower I set its DestroyType to HPBarDestroyType.FadeOut. Whether FadeOut really keeps the bar alive through a destroyed spell still needs a look. In EntityModel, the destroy block also has to move up to sit right after PlayerSlotBelongingTo is set. Then it runs before the owning-player lookup and the action-state reset, and presumably before OnSwitchPlayerSide. A test should switch the tower's owner twice. It should check that OnDestroyed fires each time, that the entity is not removed, that it recovers for the new owner, and that both bars still exist afterwards.